The behaviour-tree node for picking the nearest object out of a blackboard list has its inputs and setup, but it does nothing when the tree runs. It should find the object closest to the input position in the given object list, take it out of that list, and write it to the output entry. It should fail when an input is missing or the list holds no usable object, so trees can loop over targets nearest-first.

Today the node only caches the world, its game object and the BlackBoardComponent at setup, and nothing runs when it is ticked. The sibling sequence nodes being filled in alongside it all follow one pattern. They set Failure first, pull inputs through cached knowledge fields with TryToExtractPosition, TryToExtractKnowledge or TryToExtractFloat, return early on any miss, then write through TryToExtractOrCreateKnowledge and set Success. I follow the same pattern so that every node behaves alike.

The list input is a DictionaryKnowledge, so I walk its Entries. I skip any entry that is not a GameObjectKnowledge or whose Value is null. I compare squared distances with DistanceSq, since only the ordering matters. Strict less-than means the first of two equally near entries wins. I keep the key, not just the object, because the object has to come out of the list. I remove it after the loop, never during it. If nothing qualifies I return with Failure, and neither the list nor the output is touched. The output is set with a duration of -1f and the world. Probably that means the value does not expire, but I should check what Set does with a negative duration. One thing still needs a look: world is not declared in the fields I add, so I need to confirm the class keeps it as a member and not only as a local in setup.

A test should check these cases. The nearest of several objects is returned and removed while the others stay. Entries that are null or not objects are ignored. An empty list, or one with no valid entries, fails and leaves the list as it was. A missing position fails as well.